Every test class in the test project defines its own copy of the same "start a demo server, dispose it afterwards" class fixture, and the member names differ (Server in some, Host in others). The classes should all share a single fixture with one consistent way to reach the server, so the duplication stops drifting.

Today ReportTests nests a sealed Host class implementing IAsyncLifetime. Its InitializeAsync awaits TestHost.StartAsync into a public Server field, and DisposeAsync disposes it. The class reaches the server through fx.Server. CashTests, MessagingTests and FinanceTests carry the same nested class word for word. PlatformFixture and BackupAndLicenceFixture do the same job with a Host property, and the lab tests file already defines JobHost with exactly that shape. I mean to treat JobHost as the single fixture. I will take it out of the lab file, along with the JobJson helpers, and probably give it a shared file of its own so it doesn't live inside one test class's file. Each class then takes JobHost through IClassFixture<JobHost>.

Because xunit builds a separate fixture instance for each test class, every class still gets its own server. That keeps isolation as it is now. In ReportTests, only the H property has to change, from fx.Server to fx.Host. OwnerPatientTests uses ApiFixture and calls fx.SignInAsync directly, so those calls become fx.Host.SignInAsync. BackupAndLicenceFixture also exposes a Started stopwatch that JobHost lacks. Any test that reads fixture.Started needs a look and a local replacement. The existing tests should pass unchanged as the check.